On Android builds whose data path has no ".obb", the loading screen fills the bar to 100% and then sits on Boot forever. Main never opens. Such devices should go to Main as soon as the bar finishes, just like other platforms, and should not try any unpacking.

Right now the Android branch of the update loop only acts when the data path contains ".obb". In that case it starts CheckSetUp once and sets obbisok. When there is no ".obb", nothing calls StartApp, and the class comment says that on Android the scene is only opened through CheckSetUp. So the bar tween sets barok and stops. I could route non-obb Android through CheckSetUp as well, but that copies files and waits 3 s for no reason. A simpler fix is an else branch that calls StartApp once loading is false and barok is set, which matches the other-platform behaviour. I also need to update the header comment to match.

The existing test asserts the hang, so I am rewriting it. It should wait for Main, check that Time.time falls between 2 and 2.1 s, and check that no ".dat" data set was written to persistentDataPath. While I'm in CheckSetUp, I'll dispose unpackerWWW on both the error path and the success path.